A BinaryTree or AVLBinaryTree that is round-tripped through BinaryFormatter does not come back fully usable. The count and the parent links between nodes are not reliable after deserialization, because the nodes' own deserialization callbacks may run after the tree's. Walking, looking up the next key, adding and removing on the copy can then go wrong. A deserialized tree should behave exactly like the original.

Today the tree's OnDeserialization rebuilds only _Count. It does so by starting from Root.GetFirstInSubtree() and stepping with GetNext(). That in-order walk probably relies on parent links. The nodes restore those links in their own OnDeserialization callbacks, and the formatter gives no order guarantee between the tree's callback and the nodes' callbacks. So the count loop can run over half-restored nodes. For the same reason, later navigation can break. My fix is to stop depending on in-order navigation here. I walk the tree with an explicit Stack, going only through Left and Right, which are restored directly from the stream. For each node I call node.OnDeserialization(sender) myself and count it along the way. Each node's handler probably needs to tolerate being called twice, since the formatter may still invoke it afterwards. I'll check that. An empty tree with a null Root simply gives a count of zero.

The test should cover both the plain tree and the AVL tree, filled with 50 keys in a scrambled order. After a BinaryFormatter round trip it should check Count and that GetKeys and Values match the original. It should check GetNextKey(20) returns 21, which exercises successor navigation. It should then run Add and Remove on the copy to prove the structure stays fully working, ending with keys 1 through 50 and a count of 50.